The CharPanel test setup gives the carrot to Tuk's left hand through a fully qualified, line-wrapped type name. That makes the call noisy and inconsistent with the rest of the file's imports. It should read as a plain, single-line call, with no change in behaviour.

The setup method finds CHA_Tuk, looks up its LeftHand child and reads its SlotDropDetector component. It then passes that detector and the Carrot MovableObject to Cast.Give. The type is written out as DRARITEC.Crafties.Manipulation.Drop.SlotDropDetector even though the file already brings in sibling namespaces such as DRARITEC.Crafties.Manipulation.Controllers. The long name forces the call to wrap across two lines. I'll add a using for DRARITEC.Crafties.Manipulation.Drop, shorten the reference to SlotDropDetector and collapse the call onto one line.

I keep the fix to an import rather than a type alias, because the other namespaces in the file are imported the same way. One thing still needs a look: whether any other imported namespace also defines a SlotDropDetector, since that would make the short name ambiguous. The behaviour stays the same, so the existing test should pass unchanged. Nothing new needs pinning down.